Several test classes, among them the login tests and the WebApi controller and report tests, each carry their own private copy of a helper. The helper POSTs JSON through an in-memory Web API server set up with the site's api/{controller}/{action} route and checks for a 200 answer. The copies have already drifted in name, in return type and in the assembly they load. I want one shared way for any test project to post to the site's controllers and read the JSON answer. Route or setup fixes should then happen in one place, and new tests should not add yet another copy.

Today the login test class has a private static Post(url, body). It loads the assembly of LoginController, builds an HttpConfiguration with the "DefaultApi" route api/{controller}/{action}, and turns on full error detail. It sends the request through an HttpServer and HttpMessageInvoker, puts HttpContext.Current back afterwards, asserts a 200, and parses the body into a JObject. The WebApi ControllerTests class has the same logic split into a Post that returns the HttpResponseMessage and a PostJson that adds the status check. The report tests have a third copy, named Post, that returns a JObject. So the same name means different things in different files, and three setups have to be kept the same by hand.

All these projects already reference Enterprise.Tests.Shared, which holds CalteNoSite and the collection fixture. A public static helper class there is the natural home. It would offer Post for callers that need the raw response and PostJson for the usual case. Each test file can then take it in with a using static directive, and the call sites barely change. The login tests would call PostJson where they called Post. The report tests would do the same, including inside their Grid helper. ControllerTests already uses both names and only needs the import. I would rather do this than make a base test class, because these classes are constructed by xunit with the site fixture and should stay plain.

The hard part is the assembly load. The copies do Assembly.Load on typeof(LoginController) or typeof(BaseController), so the default controller resolver finds the controllers among the loaded assemblies. The shared project should not reference the controllers' types just for this, so I load "JalviNo.CalteNo.WebApi" by name. That works only if the WebApi assembly can be found from each test's output folder. The Web tests probably get it through LoginController's project, but that still needs a look. I also need to check that LoginController actually lives in that assembly. The login helper passed its own type's assembly, so if it lives elsewhere the login route would stop resolving.

The saving and restoring of HttpContext.Current must stay exactly as it is. The login tests read Session["GlobarVar"] and Response.Cookies after the call, so the context has to be the one CalteNoSite.Run set up. I keep the comment explaining this. Once the private copies are gone, the login file may have unused usings such as System.Net.Http and System.Text. They are harmless, but worth tidying up.

The tests that exist already pin this down. Logging in as 1001 with password 1001 must still return success with statu 1 and leave the session and the SessionVar cookie set. A wrong password or an unknown operator must still return statu 0 with their messages. The report grids and QueryPos must still answer through the shared route. If the assembly load by name were wrong, these would fail, either with Assembly.Load throwing when the name cannot be found or with a non-200 status shown in the assert message.